The rendering code uses misleading names. Per-frame draw calls are named OnLoad and OnUnload, as if they were lifecycle hooks. Layout, font and texture lookups go through Game.rules, Game.stats and Game.tileTable. Readers misjudge what runs each frame, so the names should say what the code actually does.

In this file the overridden OnLoad draws the background and, depending on activeStage, one of smallStar, largeStar or lightning (for Reach, Settle and Flash). This file also asks Game.rules for LocateCell when the fixed layout is in use. Nothing here loads anything, and elsewhere OnUnload draws text with a font. The sprite pass should be called DrawSprite and the text pass DrawText. Layout queries belong on Game.layout, font lookups on Game.fontTable, and texture registration on Game.tileImages. I'm renaming rather than adding wrappers so the old, misleading names can't linger beside the new ones.

Because these are overrides, the base class and every subclass have to change together, along with every caller in the render loop. Any missed override would no longer compile, since there would be no base method left for it to override. The base declarations and the scene manager's per-frame loop still need a look. A render smoke test should confirm that each stage still shows its star or lightning and that message text still appears.